The upward orientation step is hard to read because nearly every assignment, argument and null literal carries an explicit cast. Edges are cast to object before being added to lists or used as map keys, providers are cast to the interface type they are assigned to, and null is cast to the field's own type. None of this adds information, and it hides the real logic of the edge ordering and side assignment. I want the class tidied so it reads like hand-written code, with behaviour exactly as it is today: same node order, same edge orders, same sides and added edges.

Right now the class spells out a cast almost everywhere a value crosses a type boundary. The constructor writes `(EmbeddingTracker) null` and `(zaldaNia.Algorithms.IDataProvider) null`, and it upcasts `new UpwardOrientation.FalseBoolProvider()` to the provider interface and `new UpwardTopologicalSorter()` to `NodeSequencer`. `SetEdgeMap`, `Attach` and the edge-weight adapter setup do the same upcasts. The per-node edge ordering loop wraps every node and edge in `(object)` before passing it to `Get`, `Set`, `Add` or `GetInt`. It also casts the comparers to `IComparer<object>` before `Sort`, and builds the first-incoming ternary out of `(Edge) null` on both sides.

All of these are conversions the compiler already performs implicitly, either an upcast to a base class or interface, or a reference conversion to object. So the cast syntax is pure noise. It makes the few casts that actually matter harder to spot. Those are the downcasts from the object-typed map results (`(EdgeList) upMap.Get(node)`, `(Edge) incomingEdges.Get(node)`), `(Edge) ordered.Last`, and `((UpwardTopologicalSorter) nodeOrderer)` to reach `SetEdgeCosts` and `SetEdgeWeights`. I keep every one of those, because they are narrowing conversions and removing them would not compile. I drop only the widening and null casts.

I do this by hand rather than with a project-wide automated cleanup. This one class is what I'm touching, and each removal here needs a small check that the compiler binds to the same member afterwards. The real risk in removing a cast is overload resolution. If `EdgeList.Add`, the map `Get`/`Set`, or `IDataProvider.GetInt` have an overload taking a more specific type such as `Edge` or `Node` besides the object one, then dropping `(object)` silently switches which method runs. The same goes for `Sort`: if it has overloads for a different comparer interface, removing the `IComparer<object>` cast could pick a different one. I still need to look at those signatures in the algorithms library before I'm confident. If an extra overload exists, I keep that particular cast.

Null handling needs a thought too. `firstIncoming == null ? null : this.host.GetLinkedEdge(firstIncoming)` still gets its type from the `GetLinkedEdge` branch. If `Edge` defines its own equality operator, comparing an `Edge` variable against a bare null still selects that operator, just as the cast null did. Assigning plain `null` to `tracker` and `edgeCosts` in the constructor keeps the same starting state. Both fields are typed, and `edgeCosts` is overwritten with the false-returning provider a few lines later anyway, as before.

Nothing outside this class should need to change. No signature, field type or public member changes, and the `IEdgeSource`/`IEdgeList` contract stays as it is. The method that returns `sideEdges.Edges()` still returns either that or null. The comments that describe behaviour, such as side 1 for upward edges, the cost of 1000 via `EdgeWeightAdapter`, and storing the linked counterpart for first incoming, remain accurate, so they stay.

Since the intent is zero behavioural change, the test to rely on is an equivalence one. Run the upward planarization on a few graphs that exercise both branches, meaning edges whose source is the node and edges replaced by their linked counterpart, with side states 1 and 2. Then pin down the resulting out-edge order per node, the first-incoming and first-outgoing entries in the tracker, `startEdge`, and the contents of the added-edges and side-edges lists. These should match what the code produces today. The randomized option should be off so the node order is deterministic. A clean build also confirms the surviving downcasts are still the only ones needed.